The DMX value dialog exposes the name, description and start of a channel range through properties called dsi, dsj and dsk. Callers in the channel editor read them without any clue which is which, and only a doc comment on the form explains it. The properties should say what they hold, so the editing code is readable and mistakes like mixing up name and description are harder to make.

DmxValueForm returns the range's name as dsi, its description as dsj and its integer start as dsk. The only record of that mapping is a sentence in the class summary. In the channel editor, the code that adds a value builds a DmxValueDef from those three. The code that edits a value uses dsk in the start collision check and copies all three back when the check passes. Each use makes the reader look the mapping up again. I am renaming the properties to ValueName, Description and Start and dropping the now-pointless sentence from the summary. I use ValueName, not Name, because a Form already has a Name property that it inherits. A new Name would hide it and cause confusion.

The collision check stays the same in meaning. A new start is rejected only if it differs from the value's current Start and equals another value's Start, so saving without moving the start still works. Nothing changes in behaviour, and the compiler will catch every caller of the old names. I still need to search the project for any other caller of dsi, dsj or dsk. A test should confirm that adding and editing a value still save the name, description and start to the right fields.